The main window's ribbon gives no way to switch intraday data on or off. Intraday data feeds the ER() cells and the symbol lists' updates. Users want an "Enable Intraday" toggle in the Settings group that shows the current state. Whatever they choose should still apply the next time the application starts, so they don't have to turn it back on after every launch.

Today the main window registers its ribbon commands through addCommand, which takes a BarButtonItem, an execute handler and an optional update handler. Nothing ties the IntradayDataProviders.Instance.EnableIntraday flag to the ribbon or to user settings. The flag therefore holds whatever it was given in code for that run and is gone once the app closes. I will add a BarCheckItem named "Enable Intraday" to the settings group. addCommand has to widen its parameter to BarBaseButtonItem so that a check item can be bound. I will also add a user-scoped EnableIntraday setting that defaults to False.

When the window is constructed, I copy the saved setting into IntradayDataProviders before registering the command. The command's update handler sets cmd.Checked from the provider flag, so the check mark always shows the real state. The execute handler writes cmd.Checked into both the provider and Settings.Default together. I keep the provider as the source of truth for the check state rather than the setting, because other code can change the flag directly. A test should click the item and assert that the flag is on. It should then close the window, reload the settings, force the flag off, and reopen the window. After an idle pass, both the flag and the item's Checked state should be true again. How the setting gets saved to disk on close still needs a look.